The completion-status filter on EM records relies on a generic typed read of the complete field, so a value that cannot be read as a bool is judged by whatever that read returns by default. Records whose complete field is missing or not a real boolean should reliably count as not complete, so the filter gives predictable results.

Right now IsComplete calls record.GetValue<bool>(CompleteField), and the comment above the filter lambda admits that an unreadable field is tested with the default result of GetValue<bool>. That makes the filter's behaviour depend on how the generic accessor handles nulls, strings or other odd types, which I cannot rely on without looking at it. Since selectedStatus.Contains(IsComplete(sobject)) is how status filtering decides membership, a surprising default could put a record in the wrong bucket.

I plan to read the raw value with the non-generic GetValue and pattern-match it with "is true", so only an actual boolean true counts as complete and everything else (null, false, strings, numbers) is false. I'll also update the comment so it says such records are tested as false. Tests should pin down that true gives complete, false and null give incomplete, and a non-bool value such as a string gives incomplete. The assigned-to part of the filter stays the same.